The client session still uses the old networking names: a separate timed-out event and the unreliable-sequenced channel name. The transport is moving to one disconnect event that carries the reason, and a shorter channel name. The session should build against it, and timeouts must still end it correctly.

Right now the receive loop in ClientSession handles NetEventKind.Disconnected and NetEventKind.TimedOut the same way. Both set EndReason from e.Reason and clear EntityId. I am folding timeouts into the transport's disconnect event, with the cause carried in Reason. So the session only needs to match Disconnected, and a timeout still shows up through EndReason. I keep that reason field rather than adding a separate branch, because the session already reads e.Reason and treats both outcomes the same. I still need to check anything else that switches on TimedOut, and make sure the transport really fills in a distinct reason on timeout.

The command send also names the old channel. It becomes NetChannel.Sequenced with the same payload. The sequencing behaviour should stay the same, and I need to confirm that in the transport. A test should show that a timeout still ends the session with the timeout reason and a null EntityId. It should also show that out-of-order command packets are still dropped.